Cloning an asset fails when the submitted form has no AssetServicesToClone or AssetFilesToClone field. A missing field makes the save blow up partway through, even though the new record may already exist. A missing or blank clone list should just mean there is nothing to clone.

Right now the clone branch reads submitted["AssetServicesToClone"] and submitted["AssetFilesToClone"] and calls Trim().Length on each value. If a field is absent from the form, the indexer probably returns null, and Trim throws a null reference exception. That happens after newRecord has been created, so the failure comes midway. An empty or whitespace-only value is already handled correctly: it is skipped.

I'll switch both checks to string.IsNullOrWhiteSpace. Null, empty and whitespace then all mean "skip", and MTLogger.Log and the AssetHelper calls only run when there is real content. I could default the value to string.Empty first, but one call per field is clearer. The type controller has the same pattern for TypeProcedureDefaultsToClone and TypeFilesToClone, so it gets the same fix. A test should post a clone request with each field missing and confirm the save succeeds with nothing cloned. It should also confirm that a non-empty list still reaches AssetHelper.